The transaction save and post code in the POS forms branches on a bare integer, where 2 means "delete". Callers also pass 2 to request a deletion. This magic number is hard to read and easy to get wrong. The delete mode should be named so the intent is clear wherever it appears.

Both transaction-saving methods in this form build a Transaction, set Tid and TASK, and then check whether Task equals 2 to decide to call Transaction.InsertUpdateDeleteTransaction on the delete path. Nothing in the code says that 2 means delete except the comment beneath the check. The delivery list and other screens call SaveTransaction and PostTransaction with a literal 2 for the same purpose. If either side drifts, deletions silently stop happening, and nothing flags it.

I'll compare against ProgramMode.Delete from MeltaNor.Advance_Classes and add that using here. I'll update the callers in the other forms the same way so the producer and consumer agree. A comment-only fix would be weaker because it doesn't reach the call sites. The exact type of ProgramMode still needs a look. If it's an enum rather than an int constant, the Task parameter type has to accept it. A test should pin down that passing ProgramMode.Delete still reaches the delete branch.